The operation window's control panel does not match the layout it is moving to. The sample tab and sample loader now sit where the protocol tab was, so selecting the sample tab lands on the wrong tab. The measurement list now lives inside the control panel's third tab, but putting the list in full view still hides the whole control panel, list included. The menu commands and the measurement list are not told about the current measurement context, user settings or experiment. The window title should stay a bound property rather than being pushed onto the main window directly.

Right now MainViewModel treats the protocol tab as index 0 and the sample tab as index 1. IsControlPanelVisible is derived from the negation of MeasurementListViewModel.IsPanelFullViewMode, and RaisePanelVisiblePropertyChanged raises a change notification for it. UpdateWindowTitle sets WindowTitle and also writes it straight onto Application.Current.MainWindow.Title when a main window exists. In the setup path, MainCommands already gets the MeasurementContextViewModel. MenuCommands gets the app model, MeasurementViewModel and ZRangeViewModel but not the context, and MeasurementListViewModel gets none of the user setting, context or experiment.

The sample tab and sample loader now occupy the position the protocol tab used to have. So SampleTabIndex must become 0, the same value as ProtocolTabIndex, and I'll add a comment saying why. Anything that switches to the sample tab by this index then selects the right tab. The measurement list is now hosted in the control panel's third tab. Hiding the panel in full view mode would hide the list itself, so IsControlPanelVisible has to go. I'm keeping RaisePanelVisiblePropertyChanged as an empty method with a comment rather than deleting it, because callers probably still invoke it when the full view mode flips. Any XAML binding to IsControlPanelVisible still needs a look, because removing the property would leave that binding broken.

For the title, the window should bind to WindowTitle. Setting MainWindow.Title by hand competes with that binding and couples the view model to the window, so I'll drop that block. I still need to confirm that the view actually binds Title to WindowTitle. Otherwise the title would stop updating.

Next I'll pass the context to MenuCommands, and give MeasurementListViewModel model.SettingProvider.User, the context and model.Experiment in the same setup step. Tests should check three things. Selecting the sample tab yields index 0. Toggling IsPanelFullViewMode no longer causes a panel visibility notification. After setup, the menu commands and the measurement list hold the same context instance, and the list also holds the model's user setting and experiment.